The trade center can be built and levelled, but tapping it does nothing. Players should get a screen listing its offers. Taking an offer should pay its cost and give its outcomes. An offer already taken should stay marked as collected across sessions, so it can't be taken twice.

ProfileKeyValueManager already keeps the player's settings as key-value pairs. It loads them from LoadData.SettingsData and writes each key back with a POST to "profile/updateKey". It holds the push token, the gifts sent and the achievement tier counts, so it is the natural place to remember which trade center offers were taken, under the offer's key with the value "collected". The catch is reading: apart from helpers like AchievementExists, there is no plain way to ask for the value stored under an arbitrary key. I'll add a general getter over _values that returns null when the key is absent. That is better than a trade-center-specific helper, because the screen only needs to compare the value to "collected". I'll also update the class summary to mention the offers.

Elsewhere I need a new tradeCenter screen type in Navigator, a screen that builds StorePacks from the building's offers variable, and a Select override on TradeCenter that pushes that screen only when the building is in use and past level 0. Tests should pin down three things. Taking an offer moves money and wheat, and the server ends up with the setting. An offer already marked collected does nothing when clicked. An offer the player can't afford raises the not_enough_resource alert and changes nothing.